The JSON service has misleading method names: GetSerializedResponse actually deserializes a response body, and Serialized reads as a property rather than an action. Rename them so callers and the interface describe what each method really does, and tidy the redundant temporaries.

Right now the JSON service exposes GetSerializedResponse, which reads the HttpResponseMessage body as a string and deserializes it into TResponse. That is the opposite of what the name says. Serialized<T> is likewise an awkward name for turning an entity into JSON. Deserialize and the response method also store the result in a local just to return it. I want DeserializeResponse and Serialize instead, to match the existing Deserialize. Because this is a rename and not a behaviour change, the body is still read whatever the status code, so error payloads still deserialize into TResponse. Empty or null text still yields default(T).

The rename breaks the IJsonService contract, so its signatures and doc comments must change too. Every caller must switch over, such as the token and client registration code that deserializes Token and Client. Other call sites of Serialized probably exist and still need a look. Tests should pin down round-tripping through Serialize and Deserialize, and confirm that DeserializeResponse still parses a non-success body.